In the shop script, the list that records which pool index each offered skill was drawn from is called `skillDescribe`. That name suggests it holds skill description data, which it does not. Anyone reading or extending the shop's draw logic is likely to misread what the list holds and misuse it. I want the field renamed to say what it actually stores, with no change to how the shop behaves.

Right now `skillDescribe` is cleared at setup next to `buySkillPosition`. On both draw paths, the one that picks `Random.Range(Mathf.Max(0,rangeNubers.Count-8),rangeNubers.Count)` and the one that picks `Random.Range(0,rangeNubers.Count)`, it gets `num`. That value is the index into `rangeNubers`, not a skill id and not any description. The actual skill id, `rangeNubers[num]`, goes into `buySkillPosition`. So the list is a record of drawn pool indices, and the current name invites confusion with the `describe` field (`SelectSprites`) and with the skill info UI.

I'm renaming it to `drawnPoolIndices` in the declaration, the `Clear()` call and both `Add` calls. Keeping the old name with a comment would be weaker than a name that explains itself. The field is private, so no other file should reference it. I still need to search the rest of this file for any other reads of `skillDescribe` so the rename is complete. If something does read it, it is probably using these indices to remove or look up entries in `rangeNubers`, and that usage should be checked to confirm it treats the values as indices. Behaviour must stay identical: the same random ranges and the same order of adds. A compile check plus a quick shop refresh that offers the same kinds of skills is enough to confirm it.